The form-driven tests build and drive the WinForms main window directly on whatever thread xunit hands them, which is a pool thread rather than a single-threaded apartment thread like the one the program runs its UI on. As a result, the forms, their timers and the dialog-answering machinery don't run under the same conditions as in the real program, and behaviour can differ or break depending on which thread a test lands on. Every test that creates the form should run on one consistent STA UI thread, and a failing assertion there should still fail the test with its original message and stack.

Right now each test in this class creates a Harness, which builds the main form, then fakes clicks through `Click("ProcessBtn_Click")` and similar calls, sets radio buttons and combo indexes, and reads controls and the captured `Shown` messages. All of that runs on the xunit test thread. Xunit runs tests on pool threads, and those are MTA. The program itself has one STA thread that owns every form, so what we test here is a different threading setup. The Harness also uses a `Timer` answerer and tracks the dialogs it has answered. Those depend on a message loop and apartment state that a pool thread does not promise. Forms from different tests can also end up on different threads.

The fix is for the Harness to give the tests one dedicated STA thread. In its static constructor it starts a background thread, set to STA, that takes actions from a blocking queue and runs them one after another. A static `OnUiThread` method puts a test body on that queue, waits on a reset event until the body finishes, and saves any exception. The Harness change adds that. In this test file the work is simple: I wrap the whole body of every `[Fact]` in `Harness.OnUiThread(() => { ... })`. The companion test class, which covers the startup tabs and the version check, gets the same wrapping.

I considered two other ways. One was an STA-aware fact attribute or a custom test framework. That brings in more setup than one helper needs. The other was to wrap only the lines that touch the form and leave the file checks on the pool thread. But the setup with `Harness.NewFolder` and `MakePdf`, and the checks afterwards with `AssertSigned` and `File.Exists`, are quick file work. Putting the whole body on the UI thread keeps each test easy to read. It also makes sure the `using` block disposes the Harness on the same thread that created the form. That matters, because disposing a form from another thread is exactly the kind of mismatch I want to remove.

Exceptions are the main edge case. A failing `Assert` inside the action throws on the UI thread. If nothing caught it there, it would end the consuming loop and, as an unhandled exception on a thread, take down the whole test process. So the queued wrapper catches the exception, sets the event in a `finally`, and then rethrows on the test thread through `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack, and xunit reports the real assertion. Because every test funnels through one consumer, tests that use forms now run one at a time even if xunit runs them in parallel. That seems acceptable, and probably good, since the tests share the startup-folder files such as Help.html and the settings. A test that blocks forever would now block every later UI test too. Dialogs are still answered by the timer, so this should not happen.

The Harness static constructor runs before any test calls `OnUiThread`, because the method is a static member. So the consumer thread always exists before anything is queued. The thread is marked as a background thread, so it does not keep the test host alive.

No new assertions are needed. The current tests still check the file counts, the proposed `(4)` output folder, the failed-folder handling, the stamp coordinates per page option, the project-lead placement, the refused nested output, and the accepted incomplete configuration. What these tests now pin down is that all of that holds when the form lives on an STA thread the way it does in the program.